The bin location entity keeps its allergens and poison schedules as product-level records. Bin locations need their own allergen and poison-schedule restrictions, as they already have for dangerous-goods classes. That way storage rules describe the bin itself rather than borrowing product data.

Today the bin location entity carries three restriction lists. DGClasses already uses a bin-specific type, cls_WMS_BinLocationDGClass. Allergens and PoisonSchedules reuse cls_ProductAllergen and cls_ProductPoisonSchedule, which model what a product contains, not what a bin may hold. The bin-to-allergen and bin-to-poison link is probably its own WMS table with its own IDs. If so, reusing the product classes either drops fields or carries product-only ones. I'll switch those two lists to cls_WMS_BinLocationAllergen and cls_WMS_BinLocationPoison so they match the DGClasses pattern. I'm choosing this over adding bin fields to the product classes, which would tangle the two meanings. The same cleanup is happening elsewhere, for example package lines moving to cls_WMS_PackageLine.

The new entity classes have to exist. Any data access or mapping code that fills or saves these lists must now build the new types, and that still needs checking across the project. Both lists still start empty, so a bin with no restrictions behaves as before. A test should load a bin with allergen and poison rows and check that the lists come back populated with the bin-level types. It should also check that a bin without such rows yields empty lists, not null.